Two hacking actions do not do what their names promise. The vehicle system's "Full Throttle" and the traffic system's "All Green" are meant to make the targeted driver accelerate. They currently send a temporary vehicle action code that does not produce acceleration. Separately, the chase helicopter spawned by "Massive Police Chase" is meant to follow the suspect from above, but it is given the suspect's world coordinates as its chase offset, so it ends up nowhere near the suspect. All three should behave as named, and tests should pin that behaviour.

Both acceleration paths call TASK_VEHICLE_TEMP_ACTION with code 6. In the vehicle system it runs for 4000 ms, and in the traffic system's AccelerateAction it runs for 3000 ms. A comment there says AccelerateAction and BrakeAction differ only in the action code, and BrakeAction uses 1. So the only fix needed is the code itself. I'm switching both calls to 23, the accelerate action, and leaving the driver, vehicle and durations as they are. I'll also update the comment so it names 23 as accelerate, which should stop the wrong value from coming back.

TASK_HELI_CHASE takes an offset relative to the entity being chased, not a world position. Passing suspect.Position.X/Y/Z therefore pushes the heli target far away from the suspect, probably by the suspect's full world coordinates. The fix is a fixed offset of 0, 0, 60, which keeps the heli 60 m directly above the suspect, plus a comment stating that the offset is relative. The fallback branch for a missing suspect stays unchanged. It still uses the unnamed hash 0x480142959D337D00 with the heli vehicle, 40f and 0, and I won't touch it.

The tests should cover these behaviours inside the existing scenarios rather than as separate rigs, since each scenario already builds the needed car, driver or suspect. In the vehicle test, choosing "Full Throttle" should record exactly one TASK_VEHICLE_TEMP_ACTION with driver, car, 23 and 4000. This runs before "Lock Doors", so Single() still holds. In the traffic test, "All Green" comes after "All Red" has already recorded the brake call. So I assert on Last() and expect car.Driver, car, 23 and 3000. In the chaos test, after the EMP assertions, choosing "Massive Police Chase" should produce a single TASK_HELI_CHASE. Its arguments after the pilot and suspect should be 0f, 0f, 60f. I skip the first two arguments because the pilot ped is created inside the action and the test has no handle to it.

I'll rename each test to describe the extra behaviour. One edge case: if the chase test's rig had no suspect, the fallback native would be called instead and Single() would throw. That failure would be informative, but it's worth confirming that the rig provides a suspect in that scenario.